The load-profile display code in the AmiUtil namespace copies each loop variable into a redundant local before using it. This happens in the Elster, Landis, Star and Gelex decode branches, and again where meter values and events are printed. The copies add noise and make the loops look as if aliasing matters when it does not. The goal is to tidy these loops so they read directly, with no change to what is displayed.

Right now, each of the four vendor branches gets a load-profile list from its own decode utility: MimeTorElsterDecodeUtil, MimeTorLandisDecodeUtil, MimeTorStarDecodeUtil and MimeTorGelexDecodeUtil. Each iterates LoadProfileList, assigns item to itemD, and passes itemD to DisplayData. The display code further down does the same thing over meter.ValueFullList and meter.EventList. It iterates with val and immediately sets v = val. After that, the body only refers to v. The copy-to-local idiom probably comes from guarding against closure capture of foreach variables. These loop bodies don't create lambdas that capture the variable, though, and since C# 5 each foreach iteration gets its own variable anyway. So the copies do nothing.

The simplest tidy-up is to pass item straight to DisplayData. For the value and event loops, I'll rename the iteration variable to v rather than replace every v in the body with val. The bodies already read v.Data and reset space and data, so renaming the loop variable keeps those bodies untouched and lowers the risk of a missed reference. I need to check that no other v is declared in an enclosing scope of those loops, because that would now clash. Since the branches are mutually exclusive (if/else if), the two loops that both use v are in separate blocks.

Behaviour should stay identical. The ordering and the null check on ValueFullList are untouched, and so is the EventList.Count > 0 condition. Any existing display output test, or a quick comparison of output for a sample message from each vendor, should show the same text before and after.